The cost schema form (Frm_MaCCCostSchema, job J65) has no end-to-end check that a schema found by its code can be deleted. Driving it the way the client does: add a schema, switch to find mode, look it up by code, then Remove. That should delete the found record without an error message. It should stay covered so regressions in the find-then-remove path are caught.

The suite already drives this form through the client. The neighbouring test checks that schema lines are stored under [U_BXPCostSchema] in [@BXPMACCCOSTSCHEMALINE]. Nothing yet covers the case where a record is located with find mode and then removed. The risk is that after a find, the form does not treat the located schema as its current record, so menu 1283 (Remove) errors or deletes nothing. I want a test that pins this down through the same command channel the client uses, not a direct service call, so that the form's own record handling is exercised.

I add a new fact that opens the form via NewFrm_MaCCCostSchema. It sends menus 1282 and 1292, fills line 0 of the BxPMCCCSG grid with LineID and a SourceField0 of MaterialCost, sets Code to "CR" plus myKey and a Name, and clicks 1 to save. It then sends menu 1281, sets the same code, clicks 1 to find, sends 1283 and captures the reply before closing the form. The code prefix "CR" keeps it apart from the "CF" keys other tests use. The test asserts two things: the reply to Remove contains no "smt_Error", and Stored counts zero rows in [@BXPMACCCOSTSCHEMA] for that code. The header is checked, not the lines, because the header row is what a failed remove would leave behind.